Importing a zip archive (or a password-protected ".pw" one) can leave the archive file open when the import stops early. This happens when the user leaves the password empty, when the password is wrong, or when the archive can't be read. The file then stays locked until the application exits, so it can't be moved, deleted or imported again. Every early exit from the import should release the file.

Today the import opens the archive with ZipFile.Read inside a try block and declares the ZipFile variable there too. If the password form comes back with an empty password, the code simply returns. If anything throws, the catch shows StrIllegalPassword and returns, or shows StrImportFileError. Neither path disposes the ZipFile, so the handle stays open until the finalizer runs, if it ever does. The same pattern appears twice: once for encryptZip and once for zip.

I'll move both declarations above their try blocks and initialise them to null, so each catch can reach the object. I'll dispose encryptZip before the empty-password return, and dispose the archive in each catch. A using block would be neater, but these try bodies hand work on to later code. I'd rather not restructure the normal path, so I'll only cover the exits that clearly drop the archive. Whether the success path releases it still needs a look. The null check matters because ZipFile.Read itself may throw before anything is assigned. A test should check that after a cancelled password, a wrong password, or a corrupt archive, the file can be deleted or reopened right away.